The circularity calculation still looks up the kind of a building part and of a sub-part through the old long-named class identifiers (Bouwdeelsoort, Onderdeelsoort). The rest of the model code, including the way test models are built, refers to these classes by their short codes (BDSO, ODSO). The calculation needs to use the same class identifiers. Each building part should then report its kind correctly. Sub-parts should report their kind, and be counted as products or excluded when their kind is "geen", based on the class everything else uses. This keeps the circularity score right and the code building.

Today the calculation asks for a part's kind in three places. For a building part it calls GeefBouwdeelDeelObjectNaam with DhDbKlasseEnum.Bouwdeelsoort and stores the result in theObject.soort. In the product loop it calls GeefInstantieDeelObjectNaam with DhDbKlasseEnum.Onderdeelsoort twice: first to skip anything whose kind equals "geen", then to fill TheProduct.soort. In the "Onderdeel" branch it calls it again with Onderdeelsoort for theObject.soort. The model-building code for the circularity tests uses K.BDSO and K.ODSO for these same classes, next to BDPA, BDKM, ODKM and the like. So the enum is probably keyed by short codes now, and the long names either no longer resolve or point somewhere else. I still need to check that against the enum itself.

The fix is to switch these three lookups to DhDbKlasseEnum.BDSO and DhDbKlasseEnum.ODSO. I could add aliases under the old names to the enum, but that would leave two names for one class. The new test code already commits to the short codes, so the calculation should match them. I'll leave everything around these calls as it is: the "geen" comparison, the MRPI, weight and NLSfB property reads, and the BrandLayer lookup. This only changes which class the kind is read from. I still need to search the rest of the project for remaining uses of Bouwdeelsoort or Onderdeelsoort, since other rules probably read kinds the same way.

A test should build a small dwelling with one building part of kind "Toestel" holding one sub-part of kind "Pomp". It should assert that the object's soort and the product's soort come back as those names. A second case with a sub-part whose kind is "geen" should confirm that the sub-part is left out of the products. That pins the filter to the ODSO class rather than to whatever the old name mapped to.